When a managed class derived from OdDb3dPolyline overrides subGetTransformedCopy and replaces the copy through its ref parameter, native callers never see that entity. The override should receive the entity the caller passed in. Any replacement it assigns should reach the native side.

The director callback SwigDirectorMethodsubGetTransformedCopy gets pCopy as an IntPtr. On the native side this is probably a pointer to the caller's entity-pointer slot, not the entity itself. The current code wraps pCopy directly in an OdDbEntity, so the override sees the slot's address as if it were an entity. In the finally block it then assigns the new handle to the local pCopy parameter. That assignment changes only the managed copy of the argument, so the result is lost. The fix is to dereference the slot with Marshal.ReadIntPtr before wrapping. After the override runs, Marshal.WriteIntPtr writes the handle back through the slot. The wrapper stays non-owning (false), and the try/finally structure stays as it is.

The write-back sits in finally, so it also runs when the override throws. It then stores whatever wrapper pCopy_local holds at that moment. The same defect and fix apply to the matching callbacks in OdDbLine, OdDbSpline and the other entity wrappers, and those change with this one. A test should override subGetTransformedCopy, check that the incoming wrapper matches the native entity, and replace it. It should then confirm that the native caller receives the new pointer.